In the password change screen's response handling, the deserialized server reply is held in a variable named RetailerSettings. It has nothing to do with retailer settings, which misleads anyone reading or maintaining the code. The variable should be named for what it holds, the password-change response, with no change in behaviour.

In PasswordChangeScript, when the web request returns without an error, the code deserializes the downloaded text into a ResponseBase and stores it in a local called RetailerSettings. It then checks its Status. On success it clears the password field and shows its Message with ErrorSeverity.Success. Otherwise it shows the Message with ErrorSeverity.Warning. The name is probably carried over from similar code elsewhere. It suggests a settings payload, but this is just the generic result of the password change call.

I am renaming the local to response and updating its three uses: the Status check and the two ShowPopup calls. It is a local inside the error-null branch, so nothing outside this block refers to it. No other file needs touching. The control flow, the messages and the severities stay exactly the same. There is no new behaviour to test. At most I would check that both the success and the warning popups still show the server's message.